When the configured API log factory returns a logger that is not an ApiLogEntry, the REST call in this shipping integration throws an invalid cast before the request is even sent. Logging is auxiliary, so the request should still execute and be processed whatever logger type comes back.

Right now the method builds the RestRequest and attaches the JSON body. It then hard-casts the result of apiLogFactory.CreateApiLogger(logSource, logActionName, ApiLogAction.Rest) to ApiLogEntry and calls LogRequest and LogResponse around api.Execute. If the factory is configured to hand back some other logger implementation, or returns null, the cast fails or dereferences null. Either way the shipment call never happens, because of a logging concern. That is the wrong priority. The request and the deserialization of response.Content into T should not depend on which logger we get.

I'll switch to an "as" cast and use null-conditional calls for LogRequest and LogResponse. Logging then quietly skips when the logger isn't an ApiLogEntry. Widening the factory's return type or adding an interface method would touch other files, so I'm keeping this local. A test should use a factory that returns a non-ApiLogEntry logger, and one that returns null, and check that Execute still runs and the result deserializes.